In the code that scans the `.\conf` folder, the list of actual file paths is named `filePattern`, which suggests a search pattern rather than the files found. This misleads anyone reading the prefix-matching loop. The variable should be renamed to say what it holds. Behaviour must not change.

Today the code builds a list from `Directory.GetFiles(@".\conf")`. It then rewrites each entry's `Path.DirectorySeparatorChar` to a backslash, because under Mono the joined names come back as ".\conf/advanced.xml". Finally it loops over the entries to do the prefix checks that add to `products`. The list is named `filePattern`, but it holds concrete file paths found in the conf directory, not a pattern. Someone reading the foreach could reasonably think the loop is matching against a glob. I'll rename it to `confFiles`, which names both its source and its contents. I'm doing the same kind of cleanup elsewhere, for example `MAINNODE` becomes `languageNodes` in `getLanguageRootNode`.

This is a pure local rename. The variable is declared and used inside this method, so only the declaration, the `ConvertAll` reassignment and the foreach need updating. The GetFiles call, the separator normalisation and the loop body stay exactly as they are. Nothing new needs testing. Existing behaviour, one product entry per matching file with backslash-normalised paths, should simply still hold after a rebuild.